Several map tests in the StartMapTests class repeat the same setup, copied word for word. Two tests register a map scene that also builds the castle quest, play to the map and fetch the "Castle" FSM object. Two others mark levels 1 and 2 complete, mark the map intro as seen, grant some special stones, play to the map and find the building controller. When this setup changes, every copy has to be edited and they can drift apart. I want each setup written once so the tests show only their own stone counts and assertions. Test behaviour must not change.

Two blocks of setup are each duplicated across tests. QuestObjectStepsWhenItsConditionsHoldAndPaysThroughDialogRebuild and DebugButtonsStepTheQuestsToggleTheDebugObjectsAndReloadTheMap each register a handler for Scenes.Map that calls GameScenes.BuildMap and then BuildCastleQuest. They then call PlayToMap and look up "Castle" through FsmController.Instance.GetFsmObject. BuildingUpgradePaysItsPriceAndItsCoinsAreCollected and BuildTapWithTooFewStonesIsRefused each call SetStageCompleted for "1" and "2" with 1 and 100. They also set MAP_IS_INTRO_COMPLETED, add special stones, call PlayToMap and take the first BuildingController with FindObjectOfType. The only difference between those two is the stone count: 10 in one and 6 in the other.

I'll add two private helpers. One plays to the map with the castle quest and returns the castle FsmObject. The other takes the stone count, prepares the building state, plays to the map and returns the BuildingController. Both return the object the tests need next, so each call site becomes a single assignment. The file already has helpers that wrap a tap or click, so this fits its style. I'm taking the stone count as a parameter rather than writing two helpers or a fixed value, because the stone count is exactly what the refusal test varies. A general-purpose "play to map with options" helper would be too broad for two small, stable patterns.

Order matters in one place. In the upgrade test the coin count is read before PlayToMap. The helper runs SetStageCompleted, SetValue and AddResource before PlayToMap, while the test reads Amount(CurrencyType.Coin) before calling the helper. So coins are now read slightly earlier than before, ahead of the level and stone setup. That is only safe if marking stages complete or adding special stones does not change the coin balance. I expect not, but I still need to check that SetStageCompleted grants no coin reward. If it did, the baseline would move and the final coin assertion would change. StartToTitle stays in each test and is still called before the helper, so the starting state of the title screen is unchanged.

The castle helper has to register the scene before PlayToMap, as the inline code did, so the custom map build is the one used when the map loads. In the debug-buttons test, stones are still added after the helper returns, which matches the old order: after reaching the map, before tapping BtnForceFsmStep. The quest test checks that the castle starts in WantResources and that no DialogRebuild exists. Both checks still follow right after setup, so they behave as before.

The building helper gets a short comment saying it completes levels 1 and 2, marks the intro as seen and grants stones, so the result is the map with building 6's panel. Then a reader doesn't need to read the body to know what state the test starts in. No other code file changes, and test names and their public surface stay as they are.

No new test is needed. The check is that all four refactored tests pass as they did before. That includes the 6-stone refusal leaving building.Desc.State at 1, the castle state transitions, and the coin total after the upgrade. The last one confirms the earlier coin read doesn't change anything.